The dream-dash overlay code in DsidesHelper is cluttered with noise. It has redundant casts to Component when adding or removing the overlay PlayerSprite, and a clumsy two-step read of the dream-jump flag. The code should be cleaned up so it reads clearly, with behavior left exactly as it is.

The overlay logic creates a PlayerSprite, plays "dreamDashLoop", and attaches it with player.Add((Component)dreamSprite). Later it detaches it with player.Remove((Component)overlay). PlayerSprite is already a component, so the casts probably add nothing; overload resolution should land on the same method either way. The dream-jump read pulls PlayerDreamJumpField?.GetValue(player) into an object, tests it with "is bool", then casts it again. A pattern match with "is bool dj" does the same thing in one expression. A null field or a null or non-bool value still leaves dream_jump false, because the pattern simply fails.

I keep the surrounding try/catch blocks and the OverlaySprites bookkeeping as they are. This is a readability pass, not a behavior change. Similar tidying goes on elsewhere, such as inlining a temp camera offset and renaming follower2. A test should confirm that the overlay still appears once during a dream dash and is removed afterward, and that AutoJump still follows the inverse of the dream-jump flag.